The tile-to-bounding-box conversion in the map tile source is hard to read and review. It uses the locals num through num6, so a reader has to work out which value is the west, east, north or south edge before checking that the comma-separated bounding box is in west,south,east,north order. This is the kind of spot where a swapped coordinate slips in unnoticed. I want the method's intent to be obvious from its names, with no change at all to the string it returns. The same tidy-up is wanted for the other opaque locals in the map code.

XYZoomToBBox takes a tile's x, y and zoom and builds a bounding box string. It first computes the full map width in pixels as TileWidth times 2 to the zoom. From that it gets the left and right longitudes of tile columns x and x+1. It then runs each tile row edge, y and y+1, through a Mercator exponential and an inverse sine to get the top and bottom latitudes. Finally it joins the four values with invariant culture in the order left longitude, bottom latitude, right longitude, top latitude. The maths is fine. The only trouble is that num2, num4, num5 and num6 say nothing about this, and num3 is reused for both the upper and lower exponential.

I am going to rename the locals and leave every expression alone: mapWidth, west, east, north, south, and mercatorFactor for the reused exponential. With west and east on x and x+1, north on row y and south on row y+1, the array reads west, south, east, north. Anyone can then check it against the bounding box order the request URL probably expects. I am tempted to swap the 3.1415926535897931 literal for Math.PI and to factor out the repeated Math.Pow. I will keep those out of this rename so it stays purely behaviour-preserving and easy to verify. The integer division in y * TileHeight / TileWidth stays as it is for the same reason; it is probably harmless when tiles are square, but it deserves a separate look. Other files get the same treatment, for example obj becomes convertedValue in the double conversion.

A test should pin the exact output string for a few tiles: tile 0,0 at zoom 0, and one interior tile at a higher zoom. It should confirm the output is the same before and after the rename, including the invariant-culture formatting.